When a walk-to-location cutscene event ends, whatever runs next, such as the following event, can give the character a new target. The end-of-walk snap then undoes that target, so the next movement is lost. The snap should finish before anything else reacts to the event ending. The `SEngine.Animation` using in this file also needs to go.

EndEvent currently calls base.EndEvent() first and only then does the snap-to-target work. That work is SetCharacterToStanding, then setting vLocation and TargetLocation to targetLocation. The snap exists so that an early end still leaves the character standing exactly on the target. Because base.EndEvent() runs first, any handler it triggers can start the next event and set a new TargetLocation or walk state. My snap then overwrites that, and the character stays put. The fix is to do the snap first and call base.EndEvent() last, so anything downstream sees a character at rest on the old target and can freely give it a new one. Putting base last is simpler than trying to detect and keep a newer target. I'll update the comment to say why the order matters.

I'll also drop the `using SEngine.Animation` directive, along with the matching ones elsewhere. A test should chain two events and check that, after the first ends, the character's TargetLocation is the second event's target. It should also check that an early-ended walk still lands on targetLocation.